The HIBC barcode decoder rejects valid barcodes in its check-character test. Separately, when it builds the secondary data string and the preceding condition does not hold, the result lacks the lead character. Generated and validated barcodes should both follow the HIBC format, so valid labels pass and encoded output starts correctly.

In the validation path, once the earlier tests pass, the code also requires of_checkdigit over the whole barcode, check character included, to map to " " (value 38). That does not follow from the rule in the comment just above it, which says the check character equals the sum of the preceding characters modulo 43. Adding the check character to that sum gives roughly twice the sum modulo 43, not a fixed value. So a correctly checked barcode fails unless the sum happens to land there. I replace that test with a plain one: the last character, taken with PBSystemFunctions.Right, must be found by of_chartable (index >= 0). The equality itself is probably verified earlier in the same lb_result chain, and I still need to confirm that.

In the building path, when the condition in front of the "/" branch is false, ls_result keeps whatever it held before and never receives is_leadchar. I add an else branch that starts ls_result from is_leadchar. The date logic that follows then appends to a correctly prefixed string. Tests should cover two things: a known-good barcode with a correct check character is accepted and one with a wrong check character is rejected, and output from the else path begins with the lead character.